The game's test suites keep spelling out the same query to gather the active objects with a given name, filtering the player's object list by name and then listing or counting the result. The same happens when reading the main camera's horizontal position. This boilerplate makes the tests noisy and easy to get subtly wrong. Tests should read as plain statements of what they check, with name lookups and camera position behaving the same way in every suite.

The shared test base already has `Find`, `Text`, `Count` and `Pref`, but `Count` only returns a number. Any test that needs the objects themselves builds its own `Player.Objects().Where(o => o.name == ...)` and often `.ToList()`. In this class that happens for the "role" objects in the level layout test and for "roleBubbles(Clone)" on the home page. The bomb test even recounts "boxBomb(Clone)" by hand when `Count` would do. RuleTests repeats the pattern for "roleBox(Clone)". I'll add a base helper that returns the active objects of a name as a `List<GameObject>`, which needs `System.Collections.Generic` there, and rewrite `Count` on top of it so the two can't drift apart. Returning a materialised list matters more than a lazy sequence. The home-page test grabs `first` before `wait 0.5` and indexes `first[0]` afterwards, and the layout test counts and then searches `roles` with `Single`, so the snapshot has to be taken at call time.

The star-screen test also reads `Camera.main.transform.position.x` directly. I'll switch it to a `CameraX` helper, which still needs to be defined on the base class alongside the others. This is a pure refactor. Each assertion should keep its expected values: the role count from `(data.Length - 2) / 3`, six bombs, `-15` as the minimum box x, and `40` for the camera. So the existing tests are the check, and they should pass unchanged in meaning.